The advanced console pop-up has two pages, the commands and the debug-flag toggles, but there is no working way to switch between them. Tapping a tab should show its page and hide the other, so the debug flags can be reached from the console.

The scene builder gives the advanced panel two page objects, page0 and page1, but nothing wires tabs to them. The command buttons are looked up on the panel's root, not under a page, and the debug-flag toggles are not connected at all. Because nothing selects a page, which one shows is probably left to the scene's defaults. I'll collect a Toggle per page from children named tab0 and tab1. Each gets an onValueChanged listener that calls setPage with a captured copy of the loop index, so every closure keeps its own page. Tab 0 starts on and page 0 is set explicitly. Commands move under pages[0] and the four debug toggles come from pages[1]. I move Fill to after the page setup so the panel fills only once the pages are in place.

The test opens the console and waits for it to settle. It then taps tab1 and, after a short wait, expects page1 active and page0 inactive. Tapping tab0 must reverse that, so it checks switching both ways and that the pages do not show together after either tap.